In the method that applies a new font asset, the list of TextMeshProUGUI children is called `settings`. That name suggests configuration data, not text components, and it misleads anyone reading or editing the font-swapping code. Give it a name that describes its contents. Behavior must not change.

When `newAsset` is not null, the method collects every TextMeshProUGUI under the transform, including inactive ones because `GetComponentsInChildren` is passed `true`. It stores them in a local list named `settings` and then runs four separate `ForEach` passes over it. The passes assign the new font, clear the text to an empty string, reset `characterSpacing` to 0, and set `fontStyle` to `FontStyles.UpperCase`. The name `settings` is the only real problem. The list holds text components, so a reader could easily think these loops apply some settings object.

I'll rename the local to `texts` and point all four `ForEach` calls at it. The variable is local, so nothing outside the method is affected. Merging the four passes into one loop would be tidier, but it goes beyond a pure rename. I'll leave the order of operations exactly as it is. No test should see any difference, because fonts, text, spacing and style all end up identical.